The placeholder block builder produces TRICK blocks that look like plain road, with nothing on them to set off a trick. Because the trick logic in a level listens for trick events as the rider passes through, tricks never begin or finish on these placeholder blocks, so the trick path cannot be exercised without the real block art. Trick blocks should carry road triggers for entering the trick area, the start at the lip and the end at the landing.

Right now the builder lays out BeginPosition, EndPosition, Points, SafeLoc, coins, items and obstacles, marks invincibility for SCORE_0, and gives a JUNCTION one EndPosition per branch. A TRICK block gets the same layout as a plain one, with nothing that marks it as a trick. The trick code probably expects TrickEvent components on trigger colliders, and a placeholder that lacks them never fires any. So for TRICK blocks only, I'll add three children along the road, one for each of ENTER_TRICK_AREA, START and END, in that order. They sit at road fractions 0.2, 0.5 and 0.8 through RoadPosition with the block's turn and slope, so they follow a quarter turn as well as a straight road and their order can't get mixed up. Each child goes on the "TriggerEvent" layer and gets a BoxCollider with isTrigger set, plus a TrickEvent whose m_eventTrigger holds that trigger type.

I'm putting the triggers on the road itself rather than tying them to Points. I still need to check whether "TriggerEvent" exists in the project's layers, since NameToLayer returns -1 when it doesn't and assigning -1 to a layer is an error. I also need a new using for Fenrivel.Events.Trigger, and the class comment should mention the triggers. A test should build a trick block and confirm it has exactly three TrickEvent children, in order, each with a trigger collider on that layer, and that plain, turning and junction blocks have none.